The routine that builds a temporary self-signed certificate passes bare numbers to the CryptoAPI calls: provider type, default-provider scope, key-store, new-keyset, delete-keyset, exportable-key and LocalAlloc flags. Comments explain some of them, but not all, and the same machine-keyset value is written as 32 in one place and 0x20 in another. This makes the code hard to review and easy to break. The calls should use the named Win32 constants so each argument says what it means. There is also small clutter (a doubled semicolon, needless casts). Behaviour must stay exactly the same.

The method today acquires the default PROV_RSA_FULL provider name in two calls to CryptGetDefaultProvider. It opens a fresh key container with CryptAcquireContext, retrying under a GUID name if the first name is taken. It generates an exportable key and fills a CRYPT_KEY_PROV_INFO and a CRYPT_ALGORITHM_IDENTIFIER in LocalAlloc'd memory. It then calls CertCreateSelfSignCertificate and finally reopens the container with the delete flag. Every flag in that flow is a literal: 1 for the provider type, 1 for the machine-default scope, 32 or 0x20 for the machine key set, 8 for new keyset, 1 for exportable, 0x40 for the allocation, and 0x10 for delete. The comments carry the meaning, and the comments and the numbers can drift apart.

The real hazard is that the machine-keyset value shows up in two spellings. The acquire and delete calls OR storeFlags, which holds 32. The key-provider info sets dwFlags to 0x20. The existing comment insists these must agree, or the certificate points into the wrong key store. Two different literals for one concept is exactly how such a mismatch gets introduced later. So I want both sites to use the same CAPIBase.CRYPT_MACHINE_KEYSET. I also want the acquire, generate and delete calls to use CRYPT_NEWKEYSET, CRYPT_EXPORTABLE and CRYPT_DELETEKEYSET. The CryptGetDefaultProvider calls should use PROV_RSA_FULL and CRYPT_MACHINE_DEFAULT.

For the allocations, 0x40 is described as LMEM_ZEROINIT. I'll use LPTR, which combines zero-init with fixed memory. The comment says as much, and the pointer is used directly through DangerousGetHandle, which fits fixed memory. I still need to check that CAPIBase defines LPTR with the value the call currently passes, so nothing changes at runtime. The same check applies to every constant I reference. Each one must exist on CAPIBase with the value of the literal it replaces, and it must be typed as uint so the OR expressions and the dwFlags ternary compile without casts. If CRYPT_MACHINE_KEYSET is a uint, the ternary's 0 branch converts implicitly, and the outer cast and the stray second semicolon can go.

While I'm in the unsafe block, the casts to void* in new IntPtr(...) are noise. A typed pointer converts implicitly to void*, so new IntPtr(subjectNamePtr) and new IntPtr(&subjectBlob) pick the same constructor. I'll drop those casts too. I'm not touching the sha1RSA OID string, the GUID fallback, or the order of cleanup. The comments get trimmed so they name the constant instead of restating its number. Keeping both would reintroduce the drift I'm removing.

I considered defining local constants in this class instead. But the structures and P/Invokes already live on CAPIBase and CAPI, so the flags belong beside them and can be shared by any other caller. Wrapping the flags in an enum would force casts at every P/Invoke site and buy little here.

Since this is meant to be behaviour-neutral, tests should pin the observable effects. A certificate made with UseMachineKeyStore should have a private key that resolves in the machine store, and one made without it should resolve in the user store. The private key must export into a PFX. The temporary container must be gone afterward, so reopening it by name fails. A second run with a clashing container name should still succeed through the GUID fallback.